The hand-written template builders in the macOS theme are hard to read. Transparent backgrounds are written as a bare number, 16777215, whose meaning takes a comment to explain. Calls go through casts to StyledElement, AvaloniaObject or ISupportInitialize that the types don't need. Grid widths are spelled out as GridLength constructors. Stray "Set properties" and "Children" comments add noise. I want the same templates written in plain, idiomatic Avalonia C#, so the intent is obvious and future edits are less error-prone. Rendering and behaviour must not change: backgrounds stay fully transparent and hit-testable, and names, bindings and priorities stay as they are.

The MenuItem template builder creates a Border called layoutRoot. It sets the Border's Name and registers it as PART_LayoutRoot in the name scope. It binds Padding, Background, BorderBrush and BorderThickness to the templated parent with TemplateBindings, and sets VerticalAlignment to Top at Template priority. Each of these calls except the name-scope registration first casts layoutRoot to StyledElement or AvaloniaObject. Those are base types of Border, and the instance methods and setters they expose are reachable directly, so the casts add nothing. I'll call them on layoutRoot itself. The "Set properties" and "Children" comments go too, since they only label what the next line plainly does.

The bigger readability problem is the background colour. MenuItemActiveBackground, FlexiblePaddingIconBorder and ToolBarItemActiveBackground all get new ImmutableSolidColorBrush(16777215U). In ARGB that value is 0x00FFFFFF: white with alpha zero. The comment on the menu theme says it outright: "The value 16777215 has a zero alpha byte". The comment above MenuItemActiveBackground explains why a brush is set at all: a non-null Background keeps the Border hit-testable and lets styles aimed at the name recolour it.

I'll write these as ImmutableSolidColorBrush(Colors.Transparent). My understanding is that Colors.Transparent is also 0x00FFFFFF. Alpha is zero either way, so hit-testing and what you see should both stay the same. Still, I want to confirm the constant before relying on it. A background of white at zero alpha can show up if a brush is ever interpolated during a transition, so the RGB part should also match.

I considered a shared static field for the transparent brush instead of a new brush each time. I'm not doing that. It would be a new name and a structural change. The existing pattern of building a fresh immutable brush at each site is fine and matches the rest of the builders.

Colors lives in Avalonia.Media, so every file that gains Colors.Transparent needs that using directive. The MenuItem ControlTheme sets its Background in a Setter with the same literal, and the Menu theme does too. Both get the same treatment, and the Menu comment is reworded so it no longer cites the number.

The other builders get the same cleanup for consistency. The Separator, the Menu's Border and its ItemsPresenter use ((ISupportInitialize)x).BeginInit() and EndInit(); those become direct calls, and the System.ComponentModel using goes away once nothing needs it. Grid column widths written as new GridLength(0.0, GridUnitType.Auto) become GridLength.Auto. The column written as new GridLength(1.0, GridUnitType.Star) becomes GridLength.Star, which I'll check is exactly one star and not some other weight. The doc comment on MacOsTheme only repeats the class name, so it goes as well.

Nothing in this cleanup should change behaviour, and a test should pin that down. It would build a Menu with a MenuItem, apply the theme, and check several things. The background brushes on the three named Borders, and the ones set by the theme setters, should have a colour with alpha 0, equal to Colors.Transparent. PART_LayoutRoot should resolve through the name scope and keep its TemplateBindings and its Top vertical alignment. The shared-size columns should report Auto, the header column a one-star width, and the MenuItem's item containers should still be hit-testable.